The service method that saves catalog article property definitions no longer compiles. It compares `FormatType` against enum member names (`NumberType`, `TextType`, `VirtualType`) that the format type enum no longer provides. That enum now uses shorter member names, and the text case is now called string. Saving number, string and virtual property definitions should compile again and keep the same behaviour, each still going to its own mapping and save path. This matters because the client business layer cannot build until it is fixed.

Right now `SaveCatalogArticlePropertyDefinition` checks `catalogArticlePropertyDefinition.FormatType` in a chain of separate `if` statements. For `NumberType` it maps the definition to `CatalogArticleNumberPropertyDefinitionDto`, sends it to the service and maps the result back. `TextType` does the same with the string DTO, and `VirtualType` with the virtual DTO. The `CatalogArticlePropertyDefinitionFormatType` enum is being reshaped in the shared code, and its members are probably now `Number`, `String` and `Virtual`. So all three comparisons point to names that probably no longer exist.

The fix is to rename each comparison to the matching new member. I keep the branch structure and mappings exactly as they are. I could turn the chain into a `switch`, but that would mix a structural change into what is only an enum rename. I leave that alone. The one real judgement is the text case: the old `TextType` branch already handled `CatalogArticleStringPropertyDefinition`, so it corresponds to `String`. I should still confirm the enum has no other member that these branches would now miss.

The mapping code is being moved in the same effort to use an `IMapperConfigurationExpression cfg` passed in, instead of static `Mapper.CreateMap`. This file still calls the static `Mapper.Map`, so I need to check that it keeps working after the configuration change. I also need to search for any other uses of the old enum names across the project. A test should save one definition of each format type and check that the matching DTO type reaches the service and that the returned object has the matching entity type.